When a table's CellSpacing, CellPadding, Width or Height is replaced with a new object, later edits made inside that new object are not reported. Edits inside the replaced object are still reported, even though it no longer belongs to the table. The result is that layout or rendering code listening for property changes misses real edits and reacts to stale ones. Replacing one of these objects should make edits inside the new object be forwarded, just as they are for the original. Edits inside the discarded object should no longer be forwarded. The same behaviour is wanted across the related table and section attribute classes.

Right now each setter for cellSpacing, cellPadding, width and height checks `!= value`, assigns the field and raises PropertyChanged with the property name. It never touches the child's own PropertyChanged event. Whatever subscription was made when the object was first set up stays on the original child instance. The comment in the CellSpacing setter already admits this: edits to the new instance are not forwarded, and the old one stays subscribed. So after a replacement the owner can be notified by an orphaned object and stays silent for the live one.

The fix is to move the subscription inside the setter. I unhook OnPropertyChanged from the outgoing instance, assign, then hook it onto the incoming one. I use `-=` and `+=` with a freshly constructed PropertyChangedEventHandler. Delegate equality compares target and method, so the removal matches what was added. Both sides need null checks, because the current value or the new value may be null. The existing `!=` guard avoids unhooking and re-adding when the same instance is assigned again. Re-subscribing unconditionally could stack handlers if no guard existed, but here it does. I will rewrite the setter comment so it states the new behaviour.

The sibling classes follow the identical pattern and need the same edit. TableAttributes uses TableAttributesPropertyChanged for this. For width and height it goes through a lowercase propertyChanged member, which I will match there. Its parameterless constructor still never subscribes to the initial children. I am not changing that, and only the comment is worth refining. Tests should do four things: replace each child, mutate the new one and expect a forwarded notification, mutate the old one and expect none, and assign null without an exception.